The Oort cloud job test still answers the OortGetData request by hand, replying with data read from a JSON file. The scene now gets its asteroid data without that step. The test should just let the scene start up, so it matches real behaviour and does not depend on the fixture file.

Right now the test loads "oortCloud" and waits until the scene is current and OortView2.Instance exists. It then finds the last sent command whose server command is OortGetData and answers it with the contents of OortGetData.json from BaseLogin.DataDir. Only after that does it look up the player's view with index 2 via GetView. If the scene no longer depends on that reply, this step either answers a request that is never sent, making Last throw, or it feeds a stale fixture. What the test really needs is for the scene to build a view for each asteroid before GetView is called.

So I replace the answer with a short run of StandInEngine.RunFrames(2, 0.02f), which lets the scene's start logic build those views. I chose two frames as a probable minimum and still need to check it is enough. The test should still pin down that GetView returns the outpost and that clicking its last child, the shown look, works as before.